The password store for smart cards is hard to read. In the save and lookup methods, the card found in the settings dictionary is held in a variable named `value`, and the matching EBICS entry in one named `passwordData`. Neither name says which domain object it holds. In one spot the list type is also fully qualified as `System.Collections.Generic.List` while the rest of the code uses the short form. Please tidy the naming and make the style consistent so the code reads in terms of smart cards and EBICS passwords. Behaviour must stay exactly as it is.

Today the save method looks up `smartCardId` in `userSettingsService.SmartCards` through `TryGetValue` and names the result `value`. It then searches `value.Passwords.EbicsPasswords` for the entry whose `EbicsId` matches `ebicsId` and names that `passwordData`. If an entry exists, only `EncryptedPassword` is replaced and the stored EBICS name is left alone. If not, an entry built by `CreateEbicsPassword` is added. An unknown card gets a new `SmartCard` whose list is written as `new System.Collections.Generic.List<EbicsPassword>()`. The lookup method does the same search under the same names, guarded by `string.IsNullOrWhiteSpace(smartCardId)`, and copies the encrypted password out when it is found. The logic is fine. The names just don't match what they hold.

I'm renaming `value` to `smartCard` and `passwordData` to `ebicsPassword` in both methods, so the two read alike and match the `SmartCard` and `EbicsPassword` types. I'm also shortening the fully qualified list type to `List<EbicsPassword>`. Before doing that, I still need to check that the file has a `using System.Collections.Generic;` directive. If it doesn't, I add one. Otherwise the short form won't compile.

I'm deliberately keeping this a pure rename. I could fold the update-or-add branch into a helper, or share the lookup between the two methods, but that mixes structure with naming and makes review harder. The sibling settings loader gets the same treatment: its `sc` loop variable becomes `smartCard`, and its `TryAdd` behaviour, which keeps the first card when a serial number appears twice, stays untouched. The `out` variables are scoped to the block enclosing their `if` statements, not just the `if` blocks, so I need to confirm the new names don't collide with anything else in those methods.

No new tests are needed, but the existing ones should keep pinning the behaviour. Saving for an existing card and an existing EBICS ID replaces only the encrypted password and keeps the original name. A new EBICS ID on a known card appends an entry. An unknown card is created with a single entry. Lookup returns an empty string for a blank card ID and for an unknown card or ID.